When a stock entry adds a quantity to an existing GoodsStocks row and the combined quantity comes to zero, the upsert fails: the new average price divides by zero. Stock adjustments that net to zero should succeed. The row's quantity and total should update, and its price should stay sensible.

The insert-or-update adds the incoming Qty and Total to the existing row on conflict. It recomputes Price as (Total + excluded.Total) / (Qty + excluded.Qty). If the existing quantity and the incoming quantity cancel out, for example a negative adjustment that exactly offsets the stock on hand, the divisor is zero. Depending on the engine, that either raises an error or writes a null price, so the whole operation fails or leaves a row with no price.

I'll wrap the divisor in nullif(..., 0) so that a zero quantity yields null instead of dividing. Then I'll coalesce that result back to the row's existing Price, so a zero-quantity row keeps its last known unit price. Qty and Total still accumulate as before. A test should post an opposite quantity against existing stock and check that the call succeeds, that Qty and Total land on zero, and that Price is unchanged. It should also confirm that a normal nonzero update still averages correctly.